The stock total field on the bus model's form refuses input longer than 3 characters, so any real stock total above 999 cannot be entered, even though totals are usually larger. The alert time field has the same 3-character limit, which cannot hold a date-time value. Both fields should accept their realistic values so records can be saved correctly.

At present STOCKSUM and ALERTTIME both carry MaxLength = 3 on their HTMLInput attributes. The doc comment on stockSum even admits the limit holds entries to 999, although the stock total is normally bigger. For ALERTTIME, three characters can't hold any date-time string, so the input is probably just a copy of the stockSum setting. The fix is to size each limit to the data it holds, not to remove the limits. For the stock total, the largest HU count is 4 characters and the largest single-package quantity is 3 characters, so their product fits in 7 digits. For the alert time, a "yyyy-MM-dd HH:mm:ss" value is 19 characters.

I'll rewrite the stockSum comment so it explains why the limit is 7 and no longer describes the old cap. Other attributes such as UpdateRead, required and the DGColumn widths stay unchanged. I still need to check that whatever renders HTMLInput turns MaxLength into the client-side maxlength. I also need to confirm that the backing database columns are at least this wide, because otherwise a longer value would fail when saved. A test should check that the STOCKSUM and ALERTTIME attributes report 7 and 19, and that a full 19-character timestamp and a 7-digit total both pass validation.